The rich text style and list collections can only be read by id. Callers who work with ids have to look an item up and then act on the result themselves. They want to check for, remove, and (for styles) replace or add items directly by id, with the same ordinal id matching the getters use.

Right now the styles collection and the lists collection each expose a string indexer that is get-only. It returns the first item whose Id matches ordinally, or null. Anyone who wants to know whether an id exists, or to drop or swap an item by id, has to repeat that lookup. I'll build the new members on the existing getter so the matching rule stays in one place. Contains(id) returns true when the getter isn't null. Remove(id) finds the item and forwards to the ordinary item-based Remove, so the collection's usual removal path still runs. It returns false when the id is missing.

For styles I'm also adding a setter to the indexer. It takes the IndexOf of the current match. When the index is negative it calls Add, otherwise it assigns through the integer indexer, so the new style keeps its position. I probably need to check that integer replacement triggers OnItemAdded and the matching removal hook the same way Add does. Odd cases: duplicate ids only replace the first match, and a value whose own Id differs from the key is accepted without complaint. I'm leaving lists without a setter. Tests should cover replacing a style in place, adding one for an unknown id, Contains, and Remove returning false for missing ids on both collections.